A spanned (multivolume) ZIP, whose header starts PK 07 08, is currently named the same as an empty ZIP (PK 05 06). Because of that, the multivolume compression check cannot tell the two apart. Spanned archives should be reported as multivolume ZIPs, empty ones only as empty, and both should still count as the ZIP extension.

Right now the magic-number function returns "PKZip Empty archive file" when the header starts with either PK 05 06 or PK 07 08. Its summary comment presents this as deliberate, saying that this shared text is what the Multivolume entry compares. The result is that a spanned archive and an empty archive look identical to the caller, so any match on "multivolume" accepts both. The fix is to split the combined condition. PK 05 06 keeps the empty text. PK 07 08 gets its own string, "PKZip Multivolume archive file". I also rewrite the doc comment so it names each signature plainly.

Adding a new return text means the mapping from archive name to extension has to map the new string to "ZIP", next to the empty and ZLock cases. Otherwise spanned archives would lose their extension check. The comparison in fmMain for the Multivolume entry probably needs to use the new text as well, and I still need to look at that. Tests should cover both sides. A header of PK 07 08 followed by a local header should match the multivolume entry with ZIP and no red marking. An empty zip should no longer match that entry.